The hot potato ghost test in ScoreRulesTests builds server snapshots by hand, ten ticks in a row, so that the jinx ghost pickable (type JinxGhost, id 64) shows up. This duplicates what the scripted server commands already express and makes the test long. The test should state the setup in one scripted step and keep checking that the ghost model becomes active.

Right now the test loops ten times. Each pass it makes a GameSnapshot at the server's TickId and copies every entry of session.Server.Players into it. It then sets PickabalesStates[64] to a PickableItemState at 0,1,0 with identity rotation, sends it through level.Listener.SendGameState, and runs one tick. Only after that does it run "server HotPotato_ShowGhost 0". The Run helper already takes scripted server commands, so I want to replace the loop with a single Run(10, "server Pickable 64 0,1,0"). This is probably a command that puts the pickable into the server's own snapshots each tick. It keeps the same ten ticks, id and position.

Alongside this, the lobby setup no longer builds the jinxClient ghost prefab itself, and its comment drops ghost from the general-data prefabs. I still need to check that GameDataLoader's jinxClient gets supplied some other way, or FindObjectOfType<JinxGhostClient> will return null. The test should keep pinning down that after the show command, ghost.model.activeSelf is true.